When every library meteo station is already in the project, the station import dialog still lists some rows (the LANLENOR 3804 entries) instead of an empty list. It should offer nothing in that case, so users are not shown stations they cannot usefully import.

The import form builds a RowFilter string strZV that starts as "IstLANLENOR3804=true" and, for each station missing from the project, appends a name condition. Only when at least one name was appended does it close the parenthesis. When no station is missing, the filter stays "IstLANLENOR3804=true", so the view still shows every LANLENOR 3804 row. That is the wrong result: with nothing missing, nothing should be offered. The simplest fix that fits this structure is an else branch that appends " and false" when strZV is still the bare starting value. That keeps the filter valid and makes it match no row. The sort order stays as it is.

I want a test that loads the template project and imports every row of TB_MeteoStation through MeteoStationImp.DatenImportieren. It then opens ImpMeteostation and asserts that the DataView bound to dataGrid1 is empty. The test should close the form afterwards.